Two menu problems. A finger dragged over a tab beside the level list, such as "Predefined", scrolls the list, though it should only scroll when the drag is over the list. On tablets the 768×90 banner also sits off-centre and should be horizontally centred.

The menu list probably reacts to any touch that moves on screen. A short vertical drag that starts on the "Predefined" tab therefore shifts the list's Content even though the finger never touched the list. I will make the scroll handling ignore drags that begin outside the list area, and pin this down with the new Play helper Touches. It puts a finger down at the tab's screen point, moves it 10 pixels down on each of four frames, and lifts it. After a wait, the Scroll component's Content position y must still be 0. The existing swipe-down loop to reach "Level 75" still has to pass, so real scrolling over the list must keep working.

For the tablet banner, CreateAd subtracts 150 dp from half the screen width. A 768-wide banner needs 384 dp, half its width, to be centred. The expected position in the test moves from 362 to 128, which fits half-width 512 at density 1.